The AD9122 register converters and parameter declarations are full of casts to decimal on values that are already decimal, or that convert to decimal implicitly. This noise makes the conversion formulas (data rate, interface clock, NCO tuning word, full-scale current) harder to read, and it triggers redundant-cast warnings from the IDE and analyzers. Please remove the unneeded casts so the arithmetic reads plainly. Computed values, register words and validator ranges must stay exactly the same. Casts that are actually required, such as from double, must stay.

The converters in this class pull values out of the provider with `GetFirst<T>()` and do decimal arithmetic on them. Several of these calls are wrapped in a `(decimal)` cast. Those are `GetFirst<decimal>()` for the DAC rate, for the data rate feeding the interface clock, and for the full-scale current in both the I and Q write paths. The generic already returns a decimal, so these casts do nothing. The interpolation factor comes from `GetFirst<int>()` and is cast to decimal before assignment to a decimal local. The NCO tuning-word write path casts `fShift` to decimal before dividing by `fNcoParam.Data`. The aux DAC current validators are built with `(decimal)0` as the lower bound.

None of these casts change behaviour. int to decimal is an implicit, exact widening conversion, so assigning `GetFirst<int>()` straight to a decimal local gives the same value. The literal 0 passed to a `VirtualRangeValidator<decimal>` constructor converts implicitly too. For `fShift`, dropping the cast only compiles if it is already decimal. Mixing double and decimal in a division is a compile error, so the build confirms this. I still want to glance at its declaration to be sure the expression's meaning doesn't change.

I am keeping every cast that actually converts something. `Math.Pow` returns double, and double to decimal is explicit in C#. So `(decimal)Math.Pow(2, mode)` for the interface clock multiplier and `(decimal)Math.Pow(2, 32)` in the tuning word must stay. The same goes for `(decimal)2.046`, `(decimal)8.64`, `(decimal)31.68` and `(decimal)9.999` in the validator declarations, since those are double literals. Rewriting them as `m` literals, or replacing `Math.Pow` with a decimal constant, would be a reasonable follow-up. But that changes how the value is produced, not just how it reads, and this task is strictly about removing casts that do nothing. The `(BigInteger)` casts on the decimal results also stay. They are explicit, and they carry the truncation and rounding semantics the comments describe.

I don't see any edge cases where semantics change. Dividing a decimal by a decimal produced from an int gives the same result whether the conversion is written or implicit. The midpoint rounding in the tuning word stays `MidpointRounding.AwayFromZero`, so negative shifts still produce negative words. The full-scale current path still subtracts 8.64m, divides by 23.04m, multiplies by 1024 and truncates through the BigInteger cast. Nothing outside this class should need touching, because no signatures or parameter types change.

A test should confirm the numbers in the comments still hold. A 500 MHz DAC rate with interpolation 4 should give a 125 MHz data rate. An interface-clock field of 1 should turn 125 MHz into 250 MHz. A 62.5 MHz shift at a 250 MHz NCO rate should write 1073741824, and a negative shift should give the matching negative word. The default full-scale current of 20.01 should write 505 for both I and Q. The aux current validators should still accept 0 and 2.046 and reject values just outside that range.

The main risk is accidentally removing a cast that does a real conversion. So I'll rebuild and check that the redundant-cast diagnostics at these sites are gone without any new errors appearing.